In the test harness, showing a narration (the black screen) or a treasure map does not hide the talk's line. The narration shows the last talk's line instead of its own text, and the map shows a line over its picture. Each should show only its own content: the narration its text, the map its picture alone.

The harness builds the talk panel from prefabs with Prefabs.Fill(talk). It then sets speeds, detaches OptionBtn and adds Text children to the titles. Nothing here places talk.TextView under talk.Root, or talk.BlackDialogTxt under talk.BlackDialog. The game probably hides Root when the black screen or the picture comes up, and hides BlackDialog during a normal talk. With these pieces not under those parents, they stay visible: the old line shows on the black screen, and the narration's text leaks into the map and into talks. The fix is to reparent the two in the harness right after detaching OptionBtn, with worldPositionStays false, so they follow their frames the way the real layout intends. I leave the game code alone.

The test should show the black dialog and wait for "测试：夜色渐深。", with no Panel_Talk TextView on screen. It should then show the pic dialog, wait for Panel_Talk/pic, and check that neither that text nor "测试：一张藏宝图。" is on screen.